Tidy up two spots in the view model's validation code that carry noise with no purpose. One call wraps an attribute array in an extra pair of parentheses. A LINQ chain ends in an identity projection that returns each group unchanged. Both make the code harder to read, and behaviour must not change.

In the field validation method, `Validator.TryValidateValue` gets its `RequiredFieldAttribute[]` argument inside redundant parentheses. It is the one attribute built in code with the "Required field" message, so every field is checked for it. In `HandleValidationResults`, the chain flattens each `ValidationResult` across its `MemberNames`, groups by member name, and then calls `.Select(groups => groups)`. That last call only re-yields every group unchanged. It adds one enumerator layer and nothing else, and the declared type `IEnumerable<IGrouping<string, ValidationResult>>` is already satisfied by `GroupBy` alone.

I drop the parentheses and the identity `Select`. I leave the rest alone: the `SelectMany` with its anonymous pairing, the `generalResults` filter, and the `FirstOrDefault` lookup for `ErrorText`. Rewriting them would widen the change past a pure cleanup. Group order and contents stay exactly as before, because `Select` with identity preserves order and laziness. Nothing outside this method depends on the extra step. A test should pin this down: a result naming two members lands under each member, a result with no members counts as general, and a field failing the required check gets "Required field" as its error text.